Every packet class in the ZalviTor packet namespace gives its wire id to the base constructor as a bare integer literal (449, 450, 513, 1168 and so on). Nothing shows which number belongs to which packet, and nothing catches a duplicate or a typo. The comment on GCLandGetEnterCountAnsPacket already warns that the id must stay unique and match on client and server. I want every packet's id to come from one named, central definition. That way a packet's identity is readable where it is used and easier to audit. The wire values must not change.

Today every packet constructor gives its id as a literal. CGLoginPacket passes 449, CGReconnectPacket 450, and so on through GCSendConnectChatServerPacket at 473 in the login/account file. The same pattern holds elsewhere: mail packets run from 513 to 524, player property updates from 705 to 708, land packets from 1168 up, and game-server retrieval uses 1281 and 1282. The base classes PacketBase and TraceablePacketBase take that int, and it is the wire identity. The comment on GCLandGetEnterCountAnsPacket says the number must stay unique and match on client and server. Yet nothing in the code enforces or even documents that mapping, beyond the order in which people happened to type the numbers.

The need comes from maintenance, not from a runtime bug. To find the packet for id 461 you have to grep for a literal. To add a packet you have to guess the next free number, and two files could claim the same value without any complaint. I want a single ZalviTorId enum that names every id. Each constructor then passes (int)ZalviTorId.Something. The cast is needed because the base constructors take an int, and I don't want to change their signature and ripple that through every serializer and dispatcher.

I could also put const ints in each class, or keep a static table. An enum fits better here. Keeping every member in one type makes the whole id space visible at a glance. A duplicate member value still compiles, but it sits next to its twin and is easy to spot. Dispatch code that switches on ids can later use the named values. The member names follow the class names with an Id suffix and a CG_ or GC_ prefix that splits off the direction. I keep the existing misspelling in GCLandGradeUpAnsPacekt and GCLandDisassembleAnsPacekt, so those become GC_LandGradeUpAnsPacektId and GC_LandDisassembleAnsPacektId. Renaming the classes would be a separate change, and it is unclear whether anything refers to those names by reflection.

The one thing that must not happen is a value change. Each enum member has to be set explicitly to the literal it replaces: CG_LoginPacketId = 449 through GC_SendConnectChatServerPacketId = 473, CG_LoadMailReqPacketId = 513, GC_UpdatePlayerPropertyAnsPacketId = 705, CG_RetrieveGameServerReqPacketId = 1281, and so on. I must not rely on auto-increment, because the ranges have gaps between modules. The land file runs past what I'm touching here, so I need to carry every remaining constructor over too. The same goes for the other packet files I haven't listed. A half-converted namespace would defeat the point.

Beyond the packet files, the enum needs a home that the client and server both compile. That is probably wherever PacketBase lives, but I should check how the shared assembly is built. I also need to find any dispatcher or factory that registers handlers by raw number and decide whether to switch it to enum names now. It still works either way, since the values match. Another thing to check is whether any code checks ids by range, for example "mail is 513–524"; that keeps working but should ideally reference the enum.

A test should create every PacketBase subclass by reflection and assert that its id equals the expected number. The practical way is to compare against a snapshot of the old literals, which proves the wire format is unchanged. A second test should assert that all ZalviTorId values are distinct and that no two packet classes report the same id. That turns the uniqueness rule in the GCLandGetEnterCountAnsPacket comment into something the build checks.